The CAN wizard's error-protocol page code still imports namespaces it no longer uses. Examples are the state-machine namespace and the managed-proxy wizard namespace. These stale references make the file noisy and create false dependencies between layers. The imports should list only what the file actually uses.

This file sits in the CanWizard ErrorProtocol page namespace and imports two namespaces that are probably dead. One is CommonNetLib.ComponentFramework.StateMachines. The other is CommonNetLib.ManagedProxy.Wizard. Leftover usings like these mislead readers about what the page depends on. They also get in the way of moving wizard-related types around, such as the work going on with the dialog-view callback interfaces. Other files in the same sweep are getting the same cleanup, so I'm treating this as part of a broad unused-import removal and not a behavioural fix.

I'll keep every other using. The file still plausibly relies on those for parameter dictionaries, UI element definitions, controls and communication definitions. Before dropping the two imports, I still need to check that no type or extension method in this file resolves through either namespace. An extension method would not show up as an obvious type reference. No runtime behaviour changes, so no new test is warranted. The real check is that the solution still compiles cleanly with no new warnings.